Campaign levels whose scene is not in the level list break today. The pause menu's retry cannot reload them, and the end-of-level result never appears. Endless scenes outside the list also break when the player dies or when a wave banner is shown. These scenes should play normally. Retry should reload the same scene, and the result screen should show with an empty title.

CampaignLevel assumes a LevelObject exists. It probably comes from looking up the scene in the level list, so it is null when the scene is not in the list. The retry button calls FadeThenLoadScene(LevelObject.Scene, "campaign"). The save callback builds the result title from LevelObject.Chapter and LevelObject.Scene. Both dereference null in that case. For retry, the class already has a SceneName, so I use that. It names the running scene whether or not a level entry exists, and it keeps retry working without faking a LevelObject. For the result, I only need to guard the title. When LevelObject is null, I pass an empty string and let the rest of resultUI.Show run unchanged.

EndlessLevel builds its title the same way, so it gets the same guard. RogueliteLevelEndless calls ldui.Show for every wave. For a scene outside the list, the title is never shown, the banner stays hidden, and probably nothing finds it, so ldui is null. I skip the banner in that case and add a comment saying why. The tests should load such a scene and check three things: pause-retry reloads a fresh CampaignLevel, the success result shows an empty level text with the wave and tries counts filled in, and an endless death shows the Endless result with an empty title.